The sales-order tests only exercise the Terceirista segment. Nothing checks that a Tinta (paint) segment order survives a full round trip: saved with an item, loaded back with the same header fields and item, and then found again through the order search. Regressions in the Tinta order persistence or search would go unnoticed. We want a test in the existing test class that covers this path for a Tinta order with one item, run inside the usual test session like the other tests.

The test class imports only the Terceirista namespace under an alias, and the existing order tests build Terceirista.clsPedidoVenda objects inside Sessao.Executar, insert them and reload them to check the item count. Tinta has its own clsPedidoVenda and clsPedidoVendaProduto in lormero.Negocio.Segmento.Tinta, and no test touches them. I'll add a Tinta alias next to the Terceirista one so both can be referenced the same way.

The new fact builds a Tinta order with CodigoCliente 7, an OrdemCompra string, and status Analise from the base clsPedidoVenda.eStatusPedidoVenda. It adds a single Tinta item whose Produto.CodigoProduto is 301 and quantity 4, then calls Inserir(1) to get the code. After loading into a fresh instance I assert the client, the purchase order, the status, and the item's product code. The list holds base-typed items, so I cast the first item to the Tinta item type to reach Produto. That cast also checks that loading gives back the segment-specific item type, which matters.

For search I call Pesquisar with every filter neutral: int.MinValue, nulls, the Nulo status and DateTime.MinValue. Only the order code is set, to filter on the one I just inserted. I'm passing page size 10 and page 1, and I'll confirm the argument order against the method signature. I read the first row's nr_ordem_compra column and expect the same purchase order text. If the code filter goes to a different parameter position, the first row could be some other order, so the signature needs a careful look. Running inside Sessao.Executar should keep the data isolated like the other tests.